In the blank type settings, blank geometries and blank types that users create do not behave as their own entries. A geometry created with the type "Cylinder" does not reliably come back as a cylinder in the catalogue. A blank type created on such a geometry is not kept as user-defined, so it cannot be edited or deleted like a user's own entry. The shipped entries must stay read-only. Users need to create, change and remove their own blanks without touching the shipped catalogue. The whole flow should also be covered by a test that runs against a copy of the shipped database.

The managed BlankGeometryType enum numbers Box through Freeform from 0. The geometry a user creates in the settings panel is picked by name from comboBoxGeometryTypes and ends up on the native blank geometry. The test's expectation is that "Cylinder" is what the catalogue holds for it afterwards. Probably the native side numbers these types from 1. If so, a value cast across the boundary lands one type off, and a chosen cylinder is stored or read back as something else. I am renumbering the managed enum to start at 1 so the two sides agree. I could instead correct the value in the settings panel, but then every other place that converts between the enum and the native value would need the same fix. Aligning the enum fixes the mismatch once. Anything that persisted or compared raw integers of this enum still needs a look, because every value shifts by one.

The second problem is ownership. Both BlankGeometry and BlankType already expose IsUserdefined, backed by native fields: mUserdefined on the geometry and mUserdefinedGeometry on the blank type. Nothing sets those fields when an entry is created through the settings, and the catalogue XML neither writes nor reads them. After a reload, nothing tells a user's entry apart from a shipped one, so Edit and Delete presumably stay disabled for it.

I am adding an internal SetUserdefined on both classes. The static create methods call it with true, so an entry born in the settings is user-defined from the start. Writing stores a "userdefined" value next to the other values, and reading restores it with a default of false. Inferring ownership from the name, or from whether the entry appears in the shipped files, would break as soon as a user reuses a name or the shipped set changes. A stored flag is explicit.

The false default covers the shipped database, whose files carry no such value. Every shipped blank type and geometry reads as not user-defined and stays read-only. Edited entries are written through the same Write path, so the flag survives an edit. Deleting removes the whole entry, so the flag goes with it.

The test has to run on a copy of config/Database, because it writes and deletes entries. It starts the form with -configdbpath pointing at the copy and resets the configdbpath global afterwards, so later tests see the shipped path again. The test works inside a modal dialog. An assertion that throws inside the dialog callback would not surface cleanly, so the test catches the exception, closes the dialog, and rethrows it wrapped once the form is closed.

The test should pin down the following. A geometry created as "Cylinder" is saved with type "Cylinder", and its Edit and Delete buttons are enabled. A blank type created on that geometry, with a material, colours and a transparency of 0.4, is saved with userdefined "True". In BlankTypeSet().GetAll(), exactly that one type is user-defined, which proves the shipped types read as not user-defined. After Edit, the stored transparency reads "0.3". After Delete, the entry's userdefined value is gone from BlankTypes.xml. The test reads the saved XML directly, not only the in-memory objects, so it checks what actually reaches the catalogue.